Several local variables in the sea-voyage code have names that say something other than what they hold. The ship's centre point is called "stern" in the wake, safe-line and roller-hit code. The side-on roller test is stored as "lee". The camera's pull-back distance is called "length", right beside the hull length. The "is something being towed" flag is called "aboard". Anyone tuning foam placement, roller hits or the landing camp decision can misread what a value means. Rename these locals so each name matches its value, with gameplay left exactly as it is.

Every misleading name here holds a value that is computed correctly. The readability cost is in the names alone. The worst is `stern`, which takes `ShipCenter()` in three places. In the wake-foam block the misnaming is plain to see. The code takes `stern` and then subtracts `h * (m_shipLength * 0.42f)` to reach the real stern, so the name claims the offset was already applied. In the roller code, the safe-line comment says the line is "centred on the ship", and the line's endpoints are built around `stern`. The "not under the hull yet" test, `RollerReach` and the splash all work from the centre too. A reader who believes the name will think rollers are judged at the back of the hull, and that is wrong.

The other three names mislead in smaller ways. `lee` holds `SideOn(nearest.Dir)`, and it chooses the orange-red warning colour over the white one. A side-on roller crosses the beam. Nothing about it is the lee side. `length` in the camera code is `13f + 0.75f * m_shipLength`, and it is used both as the height and, times 1.1, as the setback. Calling it `length` next to `m_shipLength` suggests it is the hull length, when it is really the pull-back the comment describes. `aboard` is `m_towed != null`, taken before `BeachCarcass()` clears things. It means a carcass is in tow, and "aboard" implies cargo on deck.

I mean to rename only, to `center`, `sideOn`, `pullBack` and `towing`, and leave every expression untouched. I could pull the `ShipCenter()` offsets into small helpers such as a stern-point method. That would go past naming, and it would mix a behaviour-neutral change with one that needs checking. I could also reuse a field or add comments to explain the old names. But a comment that contradicts a variable name is a worse fix than a correct name. The same misnaming probably exists elsewhere in the sea code, for example bow and stern samples named by axis, or a "harmless" result named "landed". Those are worth sweeping in the same pass, so the convention stays the same across files.

Scoping needs care in C#. A local cannot share a name with another local in an enclosing or overlapping scope. In the camera method a `center` already exists, and that is why the pull-back cannot just become something generic. In the wake block, the safe-line method and `UpdateRollersHit`, I need to confirm that no other `center` sits in an enclosing scope before I swap `stern` for it. The compiler will catch a clash, but a silent shadowing of a field named similarly would not be caught, so I'll look for fields called `center` too.

Beyond the renames, every use inside each method has to move with its declaration. That covers both `SetPosition` calls, the `SeaHeight` sample for the line's `y`, both `SpawnSplash` calls and the dot products against `r.Dir`. Nothing outside these methods refers to these locals, because they are method-local. The lurch sign in the roller hit comes from the heading vector and not from the renamed value, so it stays as it is.

There is little to test by assertion. The goal is identical behaviour. The build compiling cleanly is the main guard against a missed rename. Beyond that, a voyage should look and play the same. Wake foam should still spawn off the quarters, and the safe line should still sit centred on the ship and turn orange-red for side-on rollers. Side-on rollers higher than 1.2 should still lurch her, and other rollers should still give surf. Landing with a tow, or after beating the sea boss, should still make camp. The camera should still frame her at the same distance for a given hull length.